The client-data type that every visual element receives for painting and input handling has an opaque name (`Dz`). Its members are just as opaque: `agg`, `cb` and `agk`. Code that paints alarm-table parts, hit-tests clicks or lays out window-control regions is hard to read and review because nothing says what these hold. I want the type and those three members to carry descriptive names: the client data, its global data, its paint buffer and its input data. The rename should reach every user across the visu element code. Painting and input behaviour must stay exactly as they are.

In this file the client data arrives as `ana` or `qo` and is only read through. `gbw` builds paint colours from `gar.gbp`. It then paints the corner square `ehy` through `ana.agg.ahg.qj`, passing `ana` itself and `ana.cb` as the buffer. When `eha` or `egz` is set, it draws the separator lines through `lineDrawer.apd` with `ana.agg.ahg`. `HandleInput` uses `ana.agg.ahg.re` to turn each child's `amh` rectangle, and `ehy`, into the reused `rs` slot, then hit-tests with `Visuelembase.Cl`. `SetClientData` just forwards `qo` to `dyu` and `egu`. None of this logic needs to change. What makes the code hard to follow is that nothing here tells a reader what `agg`, `ahg` or `cb` are.

The fix is a straight rename of `Dz`, which becomes `ClientData2`. Its fields `agg`, `cb` and `agk` become `GlobalData`, `PaintBuffer` and `InputData`. The type name has to keep a distinguishing suffix, probably because a plain `ClientData` would collide with something that already exists.

I could add readable properties that forward to the old fields, or an alias for the type. That would leave two names for the same thing, and the opaque ones would keep spreading. A real rename is what makes every call site self-describing, so I'm doing that instead. I'm deliberately leaving `ahg`, `edx`, `afc`, `agn` and `cjk` alone. Renaming every member in one pass would make the change much harder to review. These three are simply the ones that show up at almost every use of the client data.

Because the type is a signature-level dependency, the rename reaches far. In this file, `gbw`, `SetClientData` and `HandleInput` all take it as a parameter. `qj` on the painter and `apd` on the line drawer receive `ana` as an argument, so their parameter types probably need the same update, along with `dyu.SetClientData` and `egu.SetClientData`. Outside this file, the list includes:
- the element container that holds `csd` and walks children, which reads `csd.cb`, `csd.agg.edx.eeb`, `csd.agg.ahg.rw/ss/cli/rk` and `csd.agk.afc.enw/erm`;
- the `Idz` class, whose field `htd` is declared, defaulted and copied in its copy routine;
- the window-controls layout code that scales region sizes through `ami.agg.ahg.auv/auu`.
Any other overrides of these virtual methods must change their signatures together, or they fail to compile as overrides. That's the edge case I care most about.

There are a few other details to respect. `Idz` initialises `htd` with a cast of `default(...)`, and its copy routine assigns `htd` by reference. Both must name the new type, but I must not turn either into a deep copy. In `gbw`, the same `ana` instance is passed as the client and its `PaintBuffer` as the target, and that pairing has to stay intact. Comments next to the renamed uses, such as the one explaining that a corner click is consumed without being passed on, remain accurate.

The main check is that the build succeeds with no remaining references to the old names, since any miss is a compile error. I also need a search for the old identifiers in string-based or reflective access, which the compiler won't catch. A behavioural test should confirm that nothing moved. First, the corner square is still painted with the colour from `cornerColors.agp`. Second, a click inside `ehy` sets the result to true only when both `egz` and `eha` are set. Third, clicks inside a visible child's rectangle still reach that child's `HandleInput`. Finally, the window-control region sizes come out the same as before for a given row height and scroll-bar width.